In the scatter-plot editor, opening the set-up with a text label or symbol label already customised shows the wrong controls as active. For example, with only the connecting lines on, the text-label list starts on that line's label and its custom-font tick shows as ticked, yet the font panel under it stays greyed out because it still follows the regression label. The symbol-label list has the same fault for the second extra symbol's custom-title tick. Each panel should be enabled exactly when the first selected row's own tick is on, so users can edit those settings straight away.

When the set-up loads a row of the text-label list, the code reads TLab(lp) and sets each tick from it: NewColumn into CheckBox25, ShowVertSpace into CheckBox4, and so on. The panels that each tick is meant to enable are not touched there. Their state comes from the ticks' change handlers, and those only respond to changes once the set-up has them working. The set-up selects the list's first row before those handlers are active, and by then it has already bound the panels to label 1's ticks. So the ticks show the selected row's values while the panels still reflect label 1, which is the regression label in the text-label list. The symbol-label block that reads SLab(lp) into CheckBox03, CheckBox62 and the rest has the same gap.

I could change the set-up so the change handlers are wired before the first row is selected. That would alter the order of a Load that already works around a redraw being marked as running, and it could set off handler side effects during initialisation. A smaller fix is to sync the panels in the same place the ticks are set. In the text-label block, after the ticks are assigned, I set Panel04, Panel9, Panel8, Panel92, Panel76, Panel62 and Panel35 to be enabled from their ticks (CheckBox34, 52, 43, 8, 72, 6, 4). In the symbol-label block I do the same for Panel42, Panel33, Panel110, Panel032 and Panel53 from CheckBox27, 14, 24, 05 and 62. The assignments go after every tick they read has been set, and in particular after CheckBox4 and CheckBox62, which are set last in those blocks. This runs on every row change. Assigning Enabled from Checked is idempotent, so it does no harm when the handlers already agree.

The pairing of each tick with its panel has to match what the change handlers do. I still need to check each handler against these pairs so the two paths don't disagree.

For the test, I'll extend the existing ScatterEditorSetUpShowsTheLabelsOfTheListsFirstRows case. For text labels, I turn on ConnLine alone and give TLab(9) Show and CustomFont, so the list's first row is the connecting lines' label. Panel9 must then be enabled, whereas the regression label's font tick would leave it off. For symbol labels, I raise ExtraSymbols.NumRefs to 2, activate Ref(2), and set SLab(2) Show and CustomTitle. Panel110 must then be enabled from that row's own title tick. The existing assertions on group and value labels stay as they are, and the comment above the test should describe the two new rows.